Switching the input scheme from the debug menu while the game waits for player input breaks movement. After switching to clicks and back to swipes, a swipe should still move the player as before. Debug-menu scheme changes are how we test input handling, so they must not leave the input handler in a broken state.

The input-waiting object sets itself up according to the input scheme that is current when it is constructed. On the touch path it assigns swipeManager and subscribes to OnSwipeDetected. On the mouse or controller path it polls in a coroutine instead. Dispose, however, checks inputSchemeService.CurrentInputScheme again, and the debug menu can change that value between construction and disposal. If the scheme has moved away from touch, Dispose stops the coroutine context and leaves a stale swipe subscription behind. If it has moved to touch, Dispose dereferences a null swipeManager. Either way the next swipe can misbehave. I could record the scheme at construction and compare against that, but swipeManager already tells me which path the constructor took. So I will branch on swipeManager == null and update the comment to say so. I still need to confirm that the mouse and controller path never assigns swipeManager.

For the test, I will extend the existing swipe test. After the first move, it makes sure the debug menu GUI service exists and toggles the menu with the back-quote key. It then clicks "Input", "Click" and "Swipe", closes the menu, and swipes left. The assertion is that the player ends up back at the origin, which pins down that swiping still drives movement after a round-trip through the scheme switch.